The Diagnosis Analysis page under Healthtracker checks permissions and resolves its title against the MIS module as a whole, not against itself. Every MIS screen therefore shares one set of rights. An administrator cannot grant or withhold Diagnosis Analysis on its own, and the page heading shows the generic module title. The page should take its title, execute and compliance check, and the create/edit/delete/execute flags it sends to the browser from its own screen-level entry. It should also use the renamed permission kinds now used across the app, so that access matches what is configured for this screen.

Right now every permission decision on this page except the AI insight flags is keyed to `BaseFrameworkBE.MISScreenId.MIS`. That covers the `SetScreenTitle` call in the constructor, the `CheckTaskAndHippaCompliancePermission` cast that sets `AllowExecute`, and the four `IsTaskPermissionAllowed` calls that build the anonymous object returned as JSON. The page is identified only by its module, so any role with MIS rights gets the same answer here as on every other MIS screen. The title lookup also resolves to the module rather than to Diagnosis Analysis. The permission kinds being renamed here are `View` and `Edit`.

The framework identifiers are moving to nested per-screen ids, and the permission kinds are being renamed to CRUD terms. Other pages are converting the same way: GradeParameterMapping goes to `MISScreenId.MIS.GradeParameterMapping`, Incident Observation to `TaskId.Incident.Observation`, and Expense to `TaskId.Accounting.Expense`. Each swaps `Edit` for `Update`, and GradeParameterMapping also swaps `View` and `Add` for `Read` and `Create`. So this page moves to `MISScreenId.MIS.DiagnosisAnalysis` at all three sites. `Edit` becomes `Update` and `View` becomes `Read`.

I considered keeping the module id and layering an extra screen-level check on top. That would leave two sources of truth and still let module-wide grants open this page, so I'm replacing the id outright. I'm keeping each call's existing shape: the compliance helper still gets an int cast, and the other calls pass the enum directly. The AI insight flags deliberately stay on `TaskId.OPD`, as the comment says. Only their read kind changes from `View` to `Read`, and `Create` stays as it is. The JSON property names `Create`, `Edit`, `Delete` and `Execute` don't change, so the client script reading them needs no edit. `Edit` simply comes from `Update`, and `Execute` comes from `Read`.

The main risk is data, not code. Roles granted against the module-level MIS entry will probably find this page locked until rights exist for the Diagnosis Analysis screen id. The title lookup also needs a matching row, or the heading may come back empty. That seeding and the enum definitions still need a look. Any audit logging elsewhere in this page that passes the MIS id should probably move to the screen id too, as GradeParameterMapping does.

A test should confirm three things. A user with rights only on Diagnosis Analysis gets `AllowExecute` and the correct JSON flags. A user with rights only on some other MIS screen is refused here. The heading is the screen's own title. It should also pin the mapping: `Edit` follows `Update`, `Execute` follows `Read`, and `AllowReadAiInsight` follows OPD `Read` independently of the screen.